The character-load code that reads GearShift sets still switches on the old read status names (Missing and NewerSchema). The serializer and its new tests call these outcomes Empty and Newer, so this caller should use the same names. Nothing about how either outcome is handled should change.

Today the load path gets the raw text from player.m_customData, which stays null when the key is absent, and hands it to SetSerializer.Read. It then switches on result.Status. Missing and Ok share a branch that takes the store and pads it with EnsureCount to Config.SetCount. NewerSchema takes the store and logs a read-only warning. The ReadStatus values are being renamed to Empty and Newer, and the new serializer test already asserts ReadStatus.Newer for "v=2" input, so this switch has to follow. The comment about the absent key has to say Empty instead of Missing.

This is only a rename. Empty still falls through with Ok into the padding branch. Newer still keeps the store unpadded and logs the same warning. A test should pin down that reading null or empty text gives Empty with a usable store, and that a newer version gives Newer with a read-only store. Any other code that still uses the old names probably needs a look too.